A couple of small spots in AppleGame carry redundant locals. One variable is declared as zero and immediately overwritten. Another is a temporary copy in the shuffle swap that duplicates a value already held. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In the tap-animation handler, playIndex is declared as 0 and reassigned to index - 3 on the very next line, so the zero is never used. In the array shuffle, nowIndex already holds arrayNum[i] before the swap. The extra temp variable just copies nowIndex and is then written to arrayNum[index]. Both are dead weight that makes a reader look for a reason that isn't there.

I'll initialise playIndex directly from index - 3 and write nowIndex straight into arrayNum[index]. This is safe because nowIndex is read before arrayNum[i] is overwritten. It keeps the same swap and the same Random.Range(0, 8) choice, so the shuffle's result distribution doesn't change. The numeric-name assumption behind int.Parse on lastAnimationName stays as it is. A check could seed Random and confirm the returned array is still a permutation of the input.